The human skeleton we build for SpineBridgePlayer has animations and sound events but no bones. Aiming code that turns the chest and arm, and the arrow that should sit in the drawn bow, has nothing to look up. Human skeletons need the bone chain from the body up to the bow hand and the nocked arrow, so that aiming and the held arrow can follow the pose.

HumanAsset picks the cached male or female SkeletonDataAsset, stores it, and then registers the walk and other animations per handle, with their lengths and the Footstep, jump and fall events. No bones are ever added, so anything that looks up a bone by name on a human finds nothing. SpineBridgePlayer probably rotates the chest bones and an arm pivot to aim, and ArrowHold probably positions itself from an arrow bone, so those lookups need real bones to exist. I'll get the SkeletonData with GetSkeletonData(true) and call AddBone in parent-before-child order: three chest bones stacked from a root at 0.8 units above the feet, an "arm rotation" pivot on top, then the left arm, the left hand, and the arrow sitting 0.25 units behind the hand. Positions are in units from the feet. The names must match exactly what the aiming code and ArrowHold ask for, so those callers still need checking.

I'm putting this in HumanAsset next to the animation setup, not in each creature or in the player. That way both genders get the same bones once, when the asset is built. I still need to check that AddBone accepts a null parent for the root and that it resolves a parent by its name. A test should build each gender's asset and assert that every bone exists with the expected parent and offset. It should also check that "arrow" hangs off "left hand".